The public flag on WireBreak that marks a segment as currently broken is misspelled "IsBreking". It is inconsistent with SingleWire's own IsBreaking and easy to mistype or miss in search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

WireBreak exposes a non-serialized public bool, IsBreking. It is set true in the init method that also stores the life points, activates the break object and plays the sparks. It is set false once _currentLifePoints drops to zero or below, when the sparks stop and the fixed sprite appears. SingleWire already has its own property spelled IsBreaking, so the misspelling sits right next to the correct word. That invites confusion and typos. Because the field is [NonSerialized], renaming it should not touch any scene or prefab data, and no FormerlySerializedAs attribute is needed.

A plain rename is enough. A compatibility alias would only keep the bad name alive. Every reader has to change with it: WiresActionObstacle's tape-gun check, and SingleWire's CanBreak loop, the random segment pick and the fixed handler. Other references elsewhere still need a search. A compile is the real check. Any existing wire break and fix tests should pass unchanged.